Some invoice PDFs can be read two ways, from the table rows or from the page text, and the choice between them should favour whichever reading recognised more of the details a claim is filled from. That comparison has no count behind it yet, so the choice is not made on a sound basis. The chosen reading should be the one most useful for filling the claim.

The selection already uses the text reading only when it is present, has text, and finds at least as many details as the row reading. Otherwise it falls back to the rows. So a tie goes to the text reading. What is missing is the count itself. I'll add a private helper to `ClaimFileReading` that counts the fields a claim is actually filled from: reference, total, period start and end, payee name, GST number, client name, NHI number and bank account. A field counts only when it is non-null, and a string field counts only when it is not blank.

I'm not using `HasText` or some overall confidence measure. Neither says how much of the claim a reading can fill, and that is the reason for preferring one reading over the other. A blank string has to count as missing, or an empty payee name would let a weaker reading win. Tests should pin down four cases: the text reading wins a tie, the rows win when they find strictly more, whitespace-only strings are not counted, and the rows are returned when the text reading is null or has no text.